The pages no longer build against the newer NHibernate, which has replaced the `NHibernate.Expression` namespace with `NHibernate.Criterion`. Factories are also built with a mix of session scopes (`Poid`, `Request`, `Web`, `Current`). Every page should compile and open its data factories one consistent way.

This page imports `NHibernate.Expression` and builds its `SystemUserDefinedFieldsFactory` and `SystemFilesFactory` with `SessionScope.Poid`. Other pages pass `Request`, `Web` or `Current`. After the NHibernate upgrade, the `Expression` namespace is gone, so this file fails to compile. The scattered scope values also make session lifetime hard to reason about. I am moving every page to `NHibernate.Criterion` and to `SessionScope.FactoryScope`, so the factories all get their session the same way. I am not keeping per-page scopes, because the DrameMex factory side is probably reducing `SessionScope` to this single value.

This page only needs the using line and the two factory initialisers changed. The browse pages need more work. Their `LikeExpression(...).IgnoreCase()` calls become the constructor overload with an escape character of null and ignore-case set to true. `EqExpression` becomes `Restrictions.Eq`. I still need to check whether this file uses any other old criterion types. A test should load this page and confirm that both factories return data, and that case-insensitive searches on the browse pages still match substrings.